The role labels attached to related objects in action display data are inconsistent. The same kind of object appears under different labels depending on the action, and some labels are wordier than the property or setting they describe. We want one consistent set of related-object kinds, each named after the setting it belongs to, so anything that reads display data can group and show related objects reliably. Every action that records related objects, including the Exchange mailbox and group settings, must use the agreed set. Nothing else about what gets recorded, or when, should change.

In the Exchange-related action code, each section records the objects it touches through AddRelatedObject or AddRelatedObjects, tagged with a Models.DisplayData.RelatedObjectType value. The forwarding address uses DeliveryForwardingAddress. The three places that handle AcceptMessagesOnlyFromInternal use MessageAcceptor. RejectMessagesFromInternal uses MessageRejecter, ModeratedByInternal uses GroupModerator, and SendAsInternal uses SendAsTrustee. Calendar permissions and ResourceDelegatesInternal both use ResourceDelegates. The requester list, which per its comment merges the in-policy and out-of-policy requesters, uses AllowedRequester.

The problem is that the enum has grown into a set of ad hoc names. Other action files show this most clearly. Target and RelatedTarget both describe the context's TargetObject. RelatedObject is used for a group reference. Destination names a move's container, and GroupMember names members. We are settling on names that match the setting or the UI concept: TargetObject, Object, NewLocation and Member in those files. For this file the mapping is ForwardTo, AcceptMessagesFrom, RejectMessagesFrom, Moderator, SendAs, Delegate and Requester. Because the old members go away, every call site has to switch or the build breaks. This file is just one of the places that needs updating.

I am replacing the names outright instead of keeping the old ones as obsolete aliases. The aliases would keep the muddle around, and they would not work cleanly where two old names collapse into one, as Target and RelatedTarget do. A straight rename leaves one name per concept.

The change itself is a pure substitution. The conditions around each call stay as they are: RelatedObjectShouldBeAdded, the null check on ForwardingAddressInternal, and the ModificationEnabled branches. The same collections are passed in, so the set of recorded objects is unchanged and only the label differs. Two groups of sites share a label before and after. Calendar permissions and resource delegates both used ResourceDelegates and will both use Delegate, so their grouping stays the same. The three AcceptMessagesOnlyFrom sites also keep one shared label among themselves. The requester list stays a single related-object set, as its comment says.

The main thing I still need to check is how RelatedObjectType is consumed beyond these builders. If display data is persisted and the enum is stored by name, older records will hold names that no longer exist. If it is stored by number, the numeric values must not shift for kinds that only changed name, and the merged Target/RelatedTarget needs a decision. Localized display strings or resource keys tied to the member names probably need renaming too. Any report, filter or script that matches on these names needs a look as well. I also want a solution-wide search to confirm that no other reference to the old names is left.

Tests should check that each Exchange section emits its related objects with the new kind. Forwarding should give ForwardTo, every branch of AcceptMessagesOnlyFrom should give AcceptMessagesFrom, calendar permissions and resource delegates should give Delegate, and the combined requesters should give Requester. The counts and gating conditions should be unchanged, for example no forwarding entry when ForwardingAddressInternal is null. If display data is serialized, a round-trip test, plus a test that reads a previously stored value, would confirm the format decision.